The scene-lamp-state helpers on the data entities still build lamp states from the old API types, while the rest of the data layer now uses the newer light-settings model. Dimmer and analog IO scene conversions should produce the newer type, so callers get one consistent representation.

Right now GetSceneLampStateFromDimmer scales DimmerOutputValue to a 16-bit level with integer maths, flevel = DimmerOutputValue * 65535 / 100 cast to ushort. It then returns a LampState built from ColorValue, IntensityValue, MixValue and PowerStateValue, with power always On. The analog IO entity is moving to LightSettings, Coordinates, ShortData, ShortValue, PowerStateRecord and EnumCodec.PowerState. A dimmer helper that still returns LampState would leave callers juggling two models. I could wrap the old type in an adapter, but it is cleaner to swap the return type and constructors directly, position for position: zero coordinates, flevel as intensity, zero in the third slot, and kPowerStateType_PowerOn.

The scaling stays as it is. Values above 100 still wrap in the unchecked ushort cast, and I'm not changing that behaviour here. Every caller of GetSceneLampStateFromDimmer probably needs a look, because each one now receives LightSettings and may still expect LampState. A test should pin down that 50 gives intensity 32767, that 100 gives 65535, that 0 gives 0 with power still on, and that the coordinates come out as zero.